When Java code prints a record's component through its accessor, such as a.x() on a record P(double x), and concatenates it with a.equals(b), the converter does not know the types of those expressions. The double is not printed Java's way, for example 1.0 comes out as 1 instead of 1.0, and the boolean does not become "true"/"false". Record accessors and equals calls inside string concatenation should be typed so the converted C# prints exactly what Java prints.

The member-type lookup in ConversionContext handles a few members every object has before it walks the owner chain. A zero-argument ToString, GetHashCode, toString or hashCode gets a fixed type. Nothing covers a one-argument equals or Equals. Nothing covers a record's implicit component accessor either. That accessor is never declared as a method, so the walk over declared members probably has nothing to match. The expression ends up untyped, and the concatenation code falls back to a plain conversion. That loses the "0.0" formatting for whole doubles and the lowercase "true"/"false" for booleans.

I'll add two early cases. A one-argument equals/Equals returns "boolean", the same way the object-member cases are handled. For a zero-argument call whose name is in owner.RecordFields, I split owner.RecordComponents with JavaParser.SplitTopLevel on commas, parse each piece with SplitDeclaration, and return the matching component's Type. I split top-level rather than on raw commas because a generic component type like Map<K, V> has commas of its own. The owner check needs a null guard, and I fall back to "" if no component matches. Reading the header this way is simpler than creating accessor methods on the type. A test should pin the exact output for a record with a double component. The accessor should be bound with an is var pattern and get the whole-number formatting, and a.equals(b) should become a.Equals(b) inside a true/false conditional.